Several loose ends in the service's main class need tidying. A failed start is logged to the event log as Information and does not shut the service down cleanly. Creating the event source goes through the singleton while the object is still being built. The "sim" command-line argument is ignored. The encryption key starts with a fixed built-in value instead of coming only from configuration. Failures should be visible, startup should be dependable, and the key should reflect what the operator set.

Today the constructor fills `m_encrypKey` with 32 zero bytes, so a missing encryption setting goes unnoticed. I want it left null until the encryption setting assigns it. Code that reads the key probably needs a look, so a missing setting is reported rather than silently used. The constructor also calls `IDA.Instance.EventLogSource` when creating the event source. Reaching the singleton from inside its own construction is fragile, and the `_eventLogSource` field it already checks with `SourceExists` is the right value.

In the start path, the catch block writes the exception as `EventLogEntryType.Information` and calls `OnStop()`. I am switching it to `Error` to match the other components' catch blocks. It will call `Stop()` instead, so the normal stop sequence runs rather than only the service callback. Argument parsing sets `verbose` for its flag but never recognises "sim". I am adding a case-insensitive match with the same null guard that sets `sim`. A test should check that "sim" and "SIM" both set the flag, that a null argument does not throw, that an unset key stays null, and that a start failure logs at Error level and reaches `Stop()`.